The packet assembler and the helpers it leans on are hard to read because their members have short, opaque names. The buffer's size check, append calls and snapshot call, the packet list's count and element access, and the error helpers all hide what they do, so anyone checking the packet-splitting logic has to look each one up. I want these to use plain, standard .NET names (Length, Write, ToArray, Count, an indexer, Create). Packet splitting, completeness checks and error messages must behave exactly as they do today. This matters because the framing code is easy to get wrong and should be easy to review.

The assembler calls ByteStream.r() for the buffered size, Rb(data) and aX(data, offset, count) to append, and i() to snapshot. It calls ChunkList's y() and kj(index) to walk queued packets, ErrorMessages.q(ex) for an exception's text, and ErrorFactory.J to build the MessengerException. Every one of these is a thin pass-through. r() is (int)Length, i() is ToArray(), aX is Write with the same arguments, Rb writes the whole array, q returns ex.Message, and J joins action and message with ": ". So the names add nothing but indirection. The plan is to delete the wrappers and call the MemoryStream members directly. I'll keep only a single Write(byte[]) on ByteStream, since MemoryStream has no whole-array overload. ErrorMessages goes away and q becomes ex.Message inline. J becomes Create with the same body.

Renaming the wrappers in place would also work, but it keeps a layer that duplicates Length and ToArray for no benefit. Inlining is simpler and changes no behaviour. The same sweep covers the logger, the timer, SocketStream and MySqlMessenger, and their call sites have to move with it. The two SocketStream methods g() and x() that only called l() go away with it, so any callers still need a look. ChunkList probably needs a Count property and an indexer for DrainTo. I still have to confirm those exist, or add them with the same semantics as y() and kj.

One subtlety is that Length is long where r() returned int. The comparisons against expectedLength in IsComplete promote the int, so they are unaffected. Another is overload resolution on ByteStream. Write(data) with a byte[] binds to the derived one-argument method. Inside it, the three-argument call binds to MemoryStream. I should make sure no recursion sneaks in there. The doc comments that mention r(), i() and Rb need the new names, or they'll describe code that no longer exists.

Tests should fix the current behaviour so the refactor can be checked against it:
- A packet whose header length plus 4 fits in one Append is queued whole.
- A packet split across two Appends is rejoined and queued once.
- A trailing partial packet leaves IsComplete false until the buffered size equals expectedLength.
- A buffered size past expectedLength throws with the text "readyException: Invalid packet size.".
- DrainTo enqueues the packets in order and empties the list.